When an assertion fails inside the menu-dialog test helper, the exception is raised inside the modal dialog's message loop. The test then breaks or hangs in confusing ways instead of failing cleanly. Failures should surface as an ordinary test failure once the dialog has closed.

The Menu<T> helper queues a delegate with BeginInvoke. The delegate finds the single open T, runs onDialog on it, and closes it in a finally block. Then Ui.Call fires the menu item, which probably shows the dialog modally. The queued delegate runs inside that modal loop, so a failing assertion propagates out of a callback on the dialog's message pump rather than out of the test method. Also, if Single() itself throws because there are zero or two dialogs, the finally never reaches a dialog to close. The modal loop can then keep blocking.

I'll catch any exception from the lookup or from onDialog into a local. Then I'll close every open T unconditionally, and rethrow after Ui.Call returns, on the test's own stack. Closing all instances handles the case where more than one dialog is open. A test should pin down that a failing onDialog makes Menu throw after the dialog is gone.